In the label reference list editor, a row can be added and its object to label, string variable, font type and graphical reference chosen. Once the workspace is closed and opened again, the list comes back empty, with every row and choice gone. The referenced objects do reach the saved project, but the rows themselves do not survive. The rows, with all four choices, need to come back after File > Close workspace and File > Open workspace. Otherwise every label reference has to be entered again in each session.

Today the constructor of ObjectLabelReferenceList creates an empty binding list and then attaches the handlers. SetObjectPoolModified does nothing but set _objectPool.Modified, and it returns early while the pool is not loaded. So the rows exist only in managed memory. The native object never holds them, and a reopened workspace has nothing to rebuild them from.

I'll store the rows in a native "LabelReferences" string value and rebuild them from it. Each row holds four comma-separated fields: the object to label's id, the string variable's id, the font type as an int, and the graphical reference's id. An empty reference is written as 0, and rows are joined by ';'. The constructor reads this string before the handlers are attached, so that loading does not go through the add path. I give ObjectLabelReference an internal constructor that sets its fields directly. The normal property setters tell the pool about new references, and the native list already holds those. Writing a row needs FontType to be readable, so that property gets a getter.

The write goes into SetObjectPoolModified, after the loaded check. That one place is probably reached by the handlers for every kind of edit, so any change keeps the native string current. There is one gap. AddingNew marks the pool modified before the new row is in the list, so ItemAdded has to call SetObjectPoolModified again, or the newest row would be missing from the string. On the read side, the string variable is cast with `as StringVariableItem`, which gives null for any other type. I still need to check that GetObjectPoolItemById(0) returns null, since that is what keeps an empty reference empty. A test should set all four fields on a row, save, close the workspace and open it again, then assert that the single row comes back with the same values.